The placement code converts model lengths to document units through a unit-scale helper whose method has a one-letter name, `A`. Anyone reading the many origin-offset calculations (half a profile thickness, width or measure shifted along an LCS axis) cannot tell what factor is applied or which way it converts without opening the helper. I want that helper, and the related attribute-reading helper used elsewhere in placement, to have names that say what they return. Nothing about computed widths, origins or axes should change. The point is to make these geometry calculations readable and safer to maintain.

Right now every placement branch that lines a fragment up with the middle of a profile does the same thing. It takes the fragment's LCS origin and adds a vector built from one of its directions, scaled by some measure times 0.5 times `global::a.UnitScale.A(SourceOperation.Document)`. The width setup near the top uses the same call as a divisor, and the comment there gives the meaning: a local width of 0.012 with a scale of 0.001 gives 12. So the value is the size of one document unit in meters, and the name `A` hides that completely. Dividing by it versus multiplying by it looks arbitrary unless you already know the direction of the conversion.

The fix I want is a rename of the method to `GetUnitToMeter`, keeping its signature (it takes the document) and its return value exactly as they are. I considered two alternatives. One is adding a well-named wrapper and leaving `A` in place, which would leave two names for one thing and invite new callers to pick the opaque one. The other is caching the scale in a local at each branch. That would be tidier in the two-term expressions, but it changes the structure of a lot of branches for no functional gain, and it belongs in a separate change. A straight rename at every call site keeps each expression identical except for the method name, so it is easy to check that behavior did not move.

The same reasoning applies to `AttributeChecker.GetDouble`, which becomes `GetVariableValue` in the pattern-parameter code, with the same arguments. I am not renaming `AttributeChecker.A`, the overload that takes a `Fragment3D` and a key and returns the `LCS`, in this pass. Every fragment branch here still calls it, and it deserves its own rename later. The `global::a` namespace qualifier stays too, since the class is not moving.

Edge cases are mostly about not changing arithmetic by accident. Several lines call the scale twice, once for a Z or Y offset and once for an X offset, and both calls need renaming. Operator precedence must stay exactly as written. One expression, `data.Measure58 + width * 0.5 * ...`, applies the scale only to the `width` term and not to `Measure58`, unlike its sibling branch that scales `data.Measure58 * 0.5`. That looks inconsistent and needs its own look, but it does not belong in a pure rename, so I will leave the arithmetic alone here and raise it separately. The `(IOperationBody)element).Source().Document` path in the width setup is a different way of reaching the document and must keep working.

Beyond this file, every other caller of `UnitScale.A` and `AttributeChecker.GetDouble` in the project has to be updated, or the build breaks. There are probably more call sites in files I have not opened yet, so I will search the whole solution rather than trust the obvious ones. Any reflection or string-based lookup of these method names would also need checking, though I do not expect any.

A test should show that behavior is unchanged. For a document with a known unit, the helper should return the expected meters-per-unit factor, and the width computed from a local width of 0.012 at scale 0.001 should round to 12. For one or two representative fragment branches, the resulting `Origin` should equal the LCS origin plus the half-thickness offset along the expected axis. The axis assignments should also stay correct in the swapped cases (Y/Z for two branches, X taken from Z for the rolled angle).